The generated packet classes, such as CS_PacketGuildAppReq and the battle rank and song packets, spell their hot-fix hook fields "Hitfix" instead of "Hotfix". The delegate types they hold are already named __Gen_Hotfix_Delegate…. Anything that finds these hooks by their conventional names probably never finds them, so Lua hot-fixes for these packets' constructors, property accessors and GetExtensionObject can silently fail to apply. Every packet class should use the same "Hotfix" spelling so hot-fixes reach these members. Packet behaviour when no hot-fix is installed must stay exactly as it is.

Each packet class carries a set of private static delegate fields, one per hookable member, plus one instance field holding a LuaTable. Here is what happens now:

- The constructor checks `_c__Hitfix0_ctor`. If it is set, the constructor stores its result in `__Hitfix_xluaStateTable`.
- Each property getter (`id1`, `id2`, `guildid`, `invited`) checks its `__Hitfix0_get_*` delegate. If the delegate is set, the getter returns the delegate's result and ignores the backing field.
- Each setter does the same with `__Hitfix0_set_*` and then returns early, so the backing field is never written.
- `IExtensible.GetExtensionObject` has the same guard before it falls back to `Extensible.GetExtensionObject`.

When every delegate is null, the code simply falls through to the plain field access.

The problem is the spelling "Hitfix". The delegate types are `__Gen_Hotfix_Delegate47`, `__Gen_Hotfix_Delegate1180` and so on, so "Hotfix" is clearly the intended word. The script layer probably assigns these static fields by name through reflection or generated bindings. If so, a lookup for `__Hotfix0_get_id1` never matches `__Hitfix0_get_id1` and nothing gets installed. The failure is quiet: the fields stay null, every access takes the fallback path, and a hot-fix that someone believes is live has no effect. I still need to check exactly how the binding side resolves these names, but the mismatch with the type names alone justifies the fix.

I could instead teach the lookup side to accept "Hitfix" as well. That would keep the typo alive and leave two spellings that every future tool has to handle. The fields are private, so no C# caller outside each class uses them by name. Renaming them in place is local and matches the naming the delegate types already follow. I will rename all of them:

- every `__Hitfix0_*` hook becomes `__Hotfix0_*`
- the constructor hook `_c__Hitfix0_ctor` keeps its `_c` prefix and becomes `_c__Hotfix0_ctor`
- the instance field `__Hitfix_xluaStateTable` becomes `__Hotfix_xluaStateTable`

The control flow must not change. The null checks, the early return in each setter and the fallbacks all stay as they are. Only the identifiers change.

The compiler will catch a half-renamed class, because a reference to the old name would no longer resolve. It will not catch a string literal or reflection query that still says "Hitfix", so I need to search the whole project for that spelling, including any binding or registration code. The same rename applies to every packet class that carries these hooks, and they are not all formatted alike:

- CS_PacketBattleRankPlayerReq and CS_PacketBattleSongInfoRes call the delegates through `.Invoke`.
- This class calls them directly.
- Some classes declare their hooks next to each property; others group them together.

Any class I miss keeps the broken behaviour, so I will grep for "Hitfix" afterwards and expect no hits.

A test should pin the names down through reflection. For each packet type, no field name should contain "Hitfix". A field named `__Hotfix0_get_<property>` and a matching setter field should exist for each hooked property, with the expected delegate type, plus `_c__Hotfix0_ctor` and `__Hotfix0_GetExtensionObject`.

A behavioural test is also worthwhile. Install a getter delegate through its expected name and confirm the property returns the delegate's value. Install a setter delegate and confirm the backing field stays at its default. Install a constructor hook and confirm the table it returns is the one passed to the other hooks. Finally, with nothing installed, plain reads and writes should behave as before.